When a protection circle vanishes or is destroyed while dead-enemy particles are still flying toward it, those particle objects stay in the scene for good. Their attraction coroutine has stopped, so they never finish or get cleaned up. Particles spawned by a protection circle should leave together with it, so leftovers do not pile up across play.

AttractParticles instantiates a PlaygroundParticlesC from particlesFromDeadEnemyPrefab and then drives it inside the coroutine. Any cleanup of that object probably sits at the end of the coroutine. If the coroutine is stopped early, through Vanish or when the circle itself is destroyed, that cleanup never runs and the particle object is orphaned. Tracking each coroutine and guarding it with try/finally-style handling is awkward with Unity iterators, and a finally block does not run reliably when a coroutine is just dropped. Instead I keep a list of every particle instance I spawn and destroy whatever is still alive in OnDestroy.

I don't touch OnDisable, which only unhooks the parent shape event. Entries whose coroutine already finished and destroyed them compare as null under Unity's overloaded equality, so I skip those. The list is never pruned, which is acceptable for the circle's short lifetime. A test should destroy a circle mid-attraction and check that no particle objects remain, and also check that destroying it after attraction has completed throws no errors.